The loadout scripts in the end-to-end tests pick cards by button position, and those positions no longer match what the loadout screen offers once cards are taken. The scripts should pick the same cards again, so the HUD, pause and quit checks still run against a real level with the intended hand.

The scripted runs press loadout buttons by index. ReplayLevelOne presses loadout_card_0 and loadout_card_1, presses ready, takes a screen, then adds a third card with loadout_card_3. The pause test presses loadout_card_0, loadout_card_1 and loadout_card_3 before ready. These indices assume a fixed row where a chosen card keeps its slot. The loadout probably now drops a chosen card from the offered row, so the later buttons move left. In that case loadout_card_3 points past the end of the row or at a different card, and the run never reaches the state the assertions expect.

I will rewrite the presses to match the shifted row. Pressing loadout_card_0 twice takes the first two cards in turn, and loadout_card_0 or loadout_card_1 then picks the third. The sibling tests in the other file need the same kind of rewrite. I am keeping index-based button names rather than adding a by-card lookup, because every script already uses them. I still need to confirm the new indices land on the same cards as before, including whether any card between them is hidden. The assertions on the screens after ready should show that the level actually starts with the hand these tests were written for.